Sending an IceLink file item currently does nothing at all when no one has subscribed to OnIceLinkFileItemSentEvent. The file never goes out over the network, so transfers silently fail in headless or early-startup cases. The item should be sent whenever a transfer provider exists, and subscribers should still be notified whenever any are attached.

Right now the whole send block is gated on OnIceLinkFileItemSentEvent being non-null. The comment admits that with no subscriber nothing is sent, not even over the network. The event is meant as a UI notification, but it acts as a gate on the actual transfer. The work inside the block is building the contact item, the event args and the conversation file item, checking connectivity and sending. That work needs s_currentIceLinkFileTransferProvider far more than it needs a listener. So I gate the block on the provider being non-null instead. Initialize() runs just before, probably to set that provider. I then null-check the event at the single point where it is raised.

The order stays the same: the UI is notified first, then the code checks NetworkManager.IsConnectedToInternet. So an item still shows up offline or when the send fails. A test should cover two cases. With no subscriber and a provider present, the send path is reached. With a subscriber attached, it receives ConversationFileItemEventArgs before the connectivity check. If the provider is still null after Initialize(), nothing happens, even when a subscriber is attached.